In PackedFormat, GetFormat calls the EnumHelpers method that finds the index of the set bit in a Capabilities value, but that method's name is an opaque string that tells readers nothing. The call sites should use a name that says what the method does, so the code is readable and maintainable.

GetFormat takes the upper 32 bits of FeatureFlags, casts them to Capabilities, and passes that to EnumHelpers.klh. It then casts the result to Stage2. Judging by that cast, klh probably returns the position of the single set bit, which then serves as the Stage2 value. The name klh says none of this, so anyone reading GetFormat has to open the helper to understand it. I am renaming the helper to GetBitIndex. It is a pure rename: the shift, the casts and the generic argument stay the same, and GetComponentCount and GetComponentMasks are untouched.

Leaving klh in place and adding an alias would keep the unclear name around, so I am renaming the helper itself in EnumHelpers. I still need to search the project for every other call to klh and update each one, or the build breaks. A test for GetFormat should confirm that a flags value with one known bit set in its upper half maps to the expected Stage2. That shows the behavior is the same after the rename.